In the code that loads the object-check alarm configuration for the current partition, the local variable names do not match what they hold. The one called "start hour" actually holds a partition value read from the settings row. The real start hour is kept under a name that suggests something about power. This makes the default-versus-saved logic hard to follow, and it invites someone to wire the wrong value into the start-hour text box later. The names should describe their contents, and the panel should behave exactly as it does today.

Right now the method reads one configuration row from `Utility.formServer.sQLiteDataReader`. Column 1 goes into `startHourDataCollect` and column 9 into `startPowerDataCollect`. The emptiness check that chooses between defaults and saved values tests `startHourDataCollect`, so it is really testing column 1. When that is empty, the start-hour text box gets "06:00" and the mail box gets `defaultMailTxtBoxMailList`. Otherwise `txtBoxStartHourDataCollect` is filled from `startPowerDataCollect`, which is column 9. The behavior is coherent, but the names contradict it. The variable named for the start hour never reaches the start-hour box, and the one that does reach it is named for power. Column 1 is probably the partition identifier, used as a "saved row exists" marker.

I want a pure rename with no change in behavior. Column 1 becomes `partitionDataCollect`, and the name `startHourDataCollect` moves to column 9, the value that actually feeds `txtBoxStartHourDataCollect`. I could instead just rename `startPowerDataCollect` and leave the first variable alone, but then the misleading start-hour name would stay on the partition value. Swapping the names makes both end up honest. Because `startHourDataCollect` is reused with a new meaning, I need to check the rest of the method carefully. Any later reference that relied on it holding column 1 would silently change meaning and must switch to `partitionDataCollect`. No use of `startPowerDataCollect` should remain after the swap. The mail recipient and threshold variables keep their names and columns.

A test should pin down that nothing observable moves. With no saved configuration, the start-hour box shows "06:00" and the mail box shows the default list. With a saved row, the start-hour box shows the column 9 value, not the column 1 value, and the existing -9999 handling for unset thresholds still leaves those text boxes untouched.